Revision lookups for customized view type extensions filter deleted revisions by comparing against a "Deleted" member of EntityRevisionKind. The revision-kind enum used across the entity revision classes now names that member differently, so this code no longer lines up with it. Deleted revisions still need to be skipped, so the code must build and keep behaving as before.

In this class, two places load CustomizedViewTypeRevision rows and skip any whose RevisionKind equals EntityRevisionKind.Deleted. The first is the lazily built list. The second is the lookup that takes an explicit contextRevisionPointId through RevisionQueryService.GetOwnerMappingRelationshipRevisions. Each match that remains is stamped with the context point. The other revision classes compare against several different things: an aliased RevisionKind from the Entities namespace, an aliased EntityRevisionState from NH.EntityRevisions.DomainModel, or EntityRevisionKind. All of them are moving to the single framework enum Ixtevo.RiaFramework.RiaEntityAttributes.EntityRevisionKind, whose member is Delete. Here EntityRevisionKind already resolves without qualification, so I only need to rename Deleted to Delete in both filters. I don't need the global:: qualification that the alias-using files require.

The filtering stays in memory after the query, and the context point is still stamped the same way, so removed extensions still produce no entry. A test should pin that a Delete-kind revision is excluded from both paths and that the remaining revisions carry the requested ContextRevisionPointId. Other call sites that still use Deleted need a look too.